The cycle buttons in the chart header never appear. The picker reads the chart's list of cycle items but builds no buttons from it. Even if it did, none would show which cycle is active. Each item in the chart's cycle list should get its own labelled button, and the active cycle's button should look selected. The buttons should follow the chart when its cycle list or its current cycle changes.

In the picker, InitializeButtons checks CycleItems for null and takes the count, then does nothing with it, so stackMain stays empty. UpdateButtons clears the panel and calls InitializeButtons but never marks a selection. UpdateButtonStatus already handles the selection: the matching button gets full opacity and every other one gets half. It is private, though, so the chart cannot call it when its CycleType changes. I will loop over the items and label each button with the existing QuikTimeSpanConverter. Each button is inserted through InsertCycleTypeBtton with its item and index, so the order follows the list. After a rebuild, UpdateButtonStatus runs with chart.CycleType.

On the chart side, a cycle change should only re-mark the buttons by calling the now-internal UpdateButtonStatus. Rebuilding the whole panel there would be wasteful. The chart also has to own a picker, turn a click into a CycleType change, and rebuild when the items change, because that handler is empty today. A null CycleItems still gives an empty panel. The status update already guards against a null stackMain. Indexing CycleItems[i] probably relies on the list type being indexable, which I should check. A test should set the items and check one button per item, in order. It should then set CycleType and check that only the matching button is fully opaque.